On the battle result screen, tapping "加倍?" (double reward) twice before the server answers can send a second double request. A second tap while a request is pending should do nothing, so the player gets exactly one doubling, not a duplicate or conflicting reward.

Today the test taps Button_Double with a single Click and then checks the state: doubleCard drops to 0, diamonds read 80, NetMsgControl.mul is 2. Nothing stops a second tap that arrives after APanelBase.ClickInterval but before the reply, and that tap probably goes out as a second request. The click-interval throttle alone does not help, because the gap between taps can exceed it. So the double button has to remember that a request is in flight and ignore taps until the answer comes back. Keying this off the pending request is better than a longer debounce timer, which a slow server would still defeat.

The test should pin down exactly that. It notifies OnClick, runs the frame for twice the click interval so the throttle cannot be what blocks the tap, and notifies OnClick again. It then asserts that NetMsgControl.MsgTypeTempDict holds a single entry before ticking the sandbox. The existing checks afterwards confirm that the one request still applies once. Other views in this change get similar guards for state that goes stale, but those are separate.